When a names file (NOMBRESP.BIN) or a recipe file (SP.bin) from the indicator fails its checksum, the import must stop without touching what is stored. The set-point names and recipes already saved for that device must stay exactly as they were, and the caller must be told the read failed. A single damaged byte must never replace good data with garbage or wipe a device's recipes. This needs a test so it cannot quietly regress.

The import helpers in HelperReceta read these files and write their contents into the database. LeeArchivoNOMBRESP returns an int and LeeArchivoReceta returns a bool. What I need to be sure of is the order of work. If the tables for the device are cleared or overwritten before the checksum is checked, a corrupt file leaves the device with nothing, or with wrong names. I still need to look at both readers and confirm the checksum is checked before any write. I also want a failure to come back as -1 from the names reader and false from the recipe reader, so the screen can report it.

The form's background import should surface a stop too. It sets e.Cancel from CancellationPending after ImportarPLUsDesdeCarpeta, so a stopped import is treated as cancelled and shows the import error. That is the UI half. The helper behaviour is what the test pins down.

For the test I start from a fresh database with device 1, a field named "Harina" and a recipe "Pan". I write both files with the existing writers, with the recipe file holding a different recipe, "Otra". That way a wrongly accepted import would visibly change the stored recipe. Then I flip the low bit of byte 8 in each file, which is a one-byte change past the start of the file. The test asserts -1 and false, and then that the stored names are still just "Harina" and the stored recipes still just "Pan". Using the real writers keeps the test tied to the actual file format rather than hand-built bytes.